The test for refused repository objects only checks that a PatchSecurityException is thrown. It never checks why. A size mismatch could be reported as a hash mismatch, or the other way round, and the test would still pass. Each case should confirm that the refusal names the right reason.

Right now AnObjectThatDiffersFromTheManifestIsRefused publishes a manifest with Game.exe and overwrites the stored object with altered content. It runs three cases: same length with different bytes, one byte too many, and one byte short. In every case it only asserts that applying the patch throws PatchSecurityException and that the install folder stays empty. That tells me the object is rejected. It does not tell me which check rejected it. A same-size change should fail on the hash, and a length change should fail on the size. If the patcher hashed everything and never compared sizes, all three cases would pass all the same.

I'll add a second theory parameter holding the expected reason and assert that the exception message contains it. The patcher's messages are Korean, so the fragments are "해시" for the hash case and "크기" for the two size cases. I still need to check that the patcher's messages really contain those words. Matching a short fragment instead of the full text keeps the test from breaking when the wording changes. The empty-install assertion stays exactly as it is.